The phone app's end-to-end tests leave gaps. Nothing checks what the main menu does when the council's server is unreachable at startup: it should stay on the menu, report the network error, and still let the user exit with back. Nothing checks that coming back from the Contact us browser leaves no progress indicator on the menu. The test that runs the app as a separate process also needs to keep working now that its traffic goes over HTTPS.

The main-menu test currently checks only the happy path: buttons and footer text. I want it to stop the back end, restart the app, and assert that we land on MainActivity with the "Error in network connection" toast exactly twice, then that back still offers the Exit dialog. I count the toasts rather than just checking for one, so that an extra or missing network error shows up as a failure. Stopping the server through the App helper, not by killing the device, keeps the phone side as it is and only refuses its requests. In the Contact us test I hold on to the screen that back returns and assert that it holds no "progress:" line, so a spinner left over from the browser hop shows up.

The out-of-process test sets only http_proxy today, which is probably fine only while the app speaks plain HTTP. Now that the test server presents its own certificate, I set https_proxy and HTTPS_PROXY both, since which spelling gets read may vary. I also export the server's certificate as PEM into a fresh temp directory and point DEVICE_CA at it so the child device trusts it, the same way the in-process App calls Device.Trust. The existing removal of no_proxy and NO_PROXY stays, so loopback traffic still goes through the proxy.